Two feature writers in the WriteFeaturesToPP namespace store the current pre-hit from GetCurrentPrehit in a Point variable. The value that function hands back is probably a plain number. The writers should hold the value in its actual type so the project builds cleanly and they can be exercised by the new part-program tests.

In both writers I am touching, the first lines of the Try block get the part program's Commands from cmd.Parent and then declare curPrePoint As Point, initialised from GetCurrentPrehit(cmd). The name suggests a point, but GetCurrentPrehit most likely returns a Double, the pre-hit distance. A Point cannot take that under strict typing. Without strict typing it would rely on a conversion that cannot work. Either way the writers cannot be built or run reliably, and the new writer tests need them to.

I could change GetCurrentPrehit to return a Point instead. That would change what the function means and affect its other callers, so I am only changing the local declaration to Double in both places. I keep the name curPrePoint to keep the change small, even though it now reads oddly.

What I still need to check is every later use of curPrePoint in these two methods. I need to be sure each one treats it as a number, for example as a distance or a scalar in a vector sum, and none reads X, Y or Z from it. A test should write a feature with these writers against the in-memory program and assert that the pre-hit value comes through unchanged.